The countdown update for the box timer is wordier than it needs to be. It keeps a temporary for the frame decrement and another for the formatted string, then calls ToString on a value that is already a string. I want it tightened with no change to what the player sees.

Inside the `_leftTime > 0` branch, the code stores `(int)(Time.deltaTime * 1000)` in `increaseTime` and subtracts it from `_leftTime`. That name is misleading because the value is the amount taken off the remaining time. The code then clamps `_leftTime` at zero, formats `_leftTime / 1000` through `Utils.TimsSecondToStr` into `timeStr`, and assigns `timeStr.ToString()` to `timeLable.text`. Calling ToString on a string just returns the same string, so that call adds nothing.

I'll subtract the truncated milliseconds directly and assign the formatter's result straight to the label. The order of operations stays the same. The cast still truncates before the subtraction, the clamp still runs before formatting, and the integer division by 1000 is unchanged. So a frame shorter than a millisecond still subtracts nothing, and the label still never shows a negative value. Nothing else in the file needs to change. A test, if wanted, should check that the label text matches the old output across several frames and stops at zero.